In the launcher test class, the diagnostic report path is built twice: once inside the Diagnostic property and again as a local in WindowedDiagnoseOpensItsReport. The location should be defined once, so that it cannot drift between the two and other tests can reuse it.

Right now the Diagnostic property combines data, "logs" and "diagnostic.txt" inline and reads the text from that path. WindowedDiagnoseOpensItsReport builds the same combination into a local variable called report. It then checks that OpenedTargets(report) equals a single-element array holding that path. If the report ever moves, both places have to be edited, and nothing guarantees the test is checking the same file that Diagnostic reads.

I'll add a Report property that returns the path, in the same style as Opened and LogFile. Diagnostic will read from Report, and the test will drop its local and use Report directly. Keeping it as a property instead of a field matches the neighbouring members and picks up data when it is read. Behaviour stays the same: the test should still assert exit code 0, that exactly the report was opened, and that "RESULT PASS" appears in the diagnostic text.